Calling CurrentUser or GetCentre on the FTP wrapper can crash the process or corrupt memory, because the returned string is handled incorrectly. Both calls must return the user name and centre code reliably, any number of times, without touching memory the DLL owns.

Right now CurrentUser and GetCentre are extern methods declared with a string return type over FTP_GetUserName and FTP_GetCentreName. For a string return the interop marshaller copies the native char pointer and then frees it with CoTaskMemFree. These DLL functions probably return a pointer into their own buffer, not memory from the COM allocator, so that free is invalid. The result is heap corruption or a crash, often only on a later call.

I keep the public names and signatures so callers don't change. The externs become private, named NativeCurrentUser and NativeGetCentre, and return IntPtr. Each public method then copies the text with Marshal.PtrToStringAnsi, which reads without freeing. ANSI fits the default charset these imports already use. If the DLL returns a null pointer, PtrToStringAnsi gives null, as before. Other imports in the class that return strings still need checking for the same issue. A test should call each method repeatedly and check the values stay stable and the process doesn't crash.